The wrapper for the CRM survey answer constants (`_crmAnketCevapSabit`) needs to build and behave like its sibling wrappers against the current NetOpenX50 interop types. Today `kayitOku`, `NetsisTransaction` and `getirAktifNDS` hand our own enum values to the COM object without conversion. `Dispose` also assumes the wrapped object is always a real COM object. The wrapper should pass the interop enums the COM methods now expect. It should dispose cleanly even when the wrapped instance is not a COM object.

Right now `kayitOku`, `NetsisTransaction` and `getirAktifNDS` pass our `NTOkumaTipi`, `NTTransactionTipi` and `NTNDSTip` values straight to `_crmAnketCevapSabit`. That only compiles if the interop signatures take those exact types. The sibling wrappers being updated alongside this one (`_muPlan`, `_kur`, `_mustahsil`, `_crmSkySabit`, `_maliGrup`, `_hizliTahsilatAna`) all now cast to `NetOpenX50.TOkumaTipi`, `TTransactionTipi` and `TNDSTip`. So the interop parameters are probably those T-prefixed enums, and I cast the same way here. The cast is by numeric value, so our enums must keep the same underlying values as the NetOpenX50 ones. I still need to check that for each member.

`Dispose` currently calls `Marshal.ReleaseComObject` unconditionally after the null check. That call throws if the field holds a plain managed object, such as a fake in a test. I guard it with `Marshal.IsComObject` rather than catching the exception, matching the other wrappers. A test should confirm that each enum member reaches the COM call with the matching value, and that disposing a wrapper around a non-COM instance does not throw.